Group mail has two problems. A group whose name contains HTML characters, like "Lehrer & Tutoren", should show correctly, encoded, on the compose page and in the mail footer. Today that is not assured. Also, saving a group-mail item opens SharePoint webs that are never disposed, so each send leaks web objects. The mail should reach every resolved group and name it correctly in the footer. Saving an item should leave no webs open.

Today the event receiver calls properties.OpenWeb() again and again: once for the sender's CurrentUser, once per group name in the FindGroup loop, and once more for SendGroupMail. In ItemAdded it does the same per group and again for SetListItemPermissions. None of these webs are disposed. I'll open the web once, keep it, and dispose it with a using block in ItemAdded and in the finally block on the send path. The compose page has the same problem with site.OpenWeb calls, and it builds ListItem text from the raw gr.Name. So I'll HTML-encode the display text there. The value stays the bare name, because the receiver resolves groups by name. The mail footer must list the group name HTML-encoded too. Where that footer gets built still needs a look.

The test for HTML mail is in this file. It should add "Lehrer & Tutoren" to the To value, with the unknown group still in the list. It should capture SPWeb.OpenWebs before the save and assert the same count after it. The footer should end with "Portal Mitglieder", "Portal Besitzer", "Lehrer &amp; Tutoren" in that order. The three distinct recipients and the counters stay as they are, so the new group probably brings no new addresses. That is worth confirming in the fixture, where the group also has to be added.